A link between a row and an account is only deleted implicitly when its account goes away, and it is tied to its row as a parent object. It should instead be a versioned data object of its own whose implicit deletion follows both its row and its account, so a link disappears once either side is deleted.

Today Link derives from UserDeletableObject<ILinkData> and hands the row to the base constructor, so the row acts as its parent. Only the account is registered as an implicit deletion guide, and the comment says so. The row-side deletion depends on whatever the parent relationship provides. I want Link to be a plain VersionedDataObject<ILinkData> with no parent, and I want both dependencies stated explicitly. So I drop the base(row) call and add AddImplicitDeletionGuide(row) next to the existing one for the account. That way neither side is a special case.

The row still keeps its own list of links, and Row.GetAvailableLinks filters them by availability. So a link on a deleted row, or on a row whose parent row is deleted, should now drop out through the guide. That depends on how the guide checks IsDeleted, which I still need to look at. Anything that reads link.Parent, or relies on user-deletion on links, needs checking. A test should confirm that deleting the row alone, or the account alone, marks the link as deleted.